When the hired archer fires, the code that checks whether its pet AI has a selected enemy, and that passes that enemy to the arrow, reads the AI from the cached m_Transform field. The lookup should read from the archer's own GameObject, so the arrow gets aimed and activated reliably.

In the fire animation event, the code instantiates the arrow from the pool at m_RightFinger.position. It then looks up PetAIBase through m_Transform twice, once for the null check on OnSelectedEnemy() and once to hand that enemy to SetDirection. I can't be sure m_Transform is assigned at this point, or that it points at the object carrying PetAIBase. If it is unassigned or refers to another object, the lookup fails or returns the wrong AI. The arrow then stays inactive or aims at the wrong thing. Using the component's own transform removes that dependency, since this script sits on the archer that owns the AI. That is probably where PetAIBase lives, and I should confirm it on the prefab.

Both uses change together, so the check and the argument come from the same AI. I'm not caching the PetAIBase lookup, to keep the change small. The player forward and rotation arguments stay as they are. A test should fire with an enemy selected and confirm the arrow activates and targets that enemy. With no enemy selected, the instantiated arrow should stay unset-up.